The ranking screens show friends to a player who has never signed in to anything: a fresh guest opening Ranking sees Ann and Dan listed as friends. Friends should be the players linked to the user's own Facebook friends, and appear only after the user signs in to Facebook from the leaderboard. A guest should see no friends at all. Challenging a friend also always fails today, so it should actually reach the friend's Facebook account. The event tests that browse the garage and museum rankings need to follow the sign-in flow and expect only the real friends.

Right now this event test starts online as a guest, taps Ranking and immediately finds Ann and Dan. It checks their rows against 12000 and 4000 in the garage ranking and 9 and 3 in the museum ranking. It then reads the "roadtrip"/"distance" scores from LeaderboardsManager and expects friend-ann before friend-dan in one ordering and the reverse in the other. So friends exist without any social login. The cause is that nothing ties the friend list to Facebook. The Facebook side has no friends service, and SocialHelper.ChallengeFriend simply reports "Challenges are not available."

I want SocialFacebook to become a friends service for Facebook. It returns the signed-in user's friends from FB.FriendIds and sends invites and challenges as app requests. SocialManager passes it to the Facebook SocialServices, and GooglePlay gets null. When a sign-in happens during a valid session, BackendSessionManager already starts a new session to link the account. Its success callback can call SocialManager.UpdateFriendIds, which sends the Facebook friend ids through GameStateSyncOpExecutor.UpdateIds. I could build friends on the client straight from the Facebook ids, but the server is what links Facebook ids to players, so its remote state should be what lists the friends.

Edge cases matter. The harness has to reset FB.FriendIds to empty so no test inherits friends. Every test that expects Ann has to set FB.FriendIds to "fb-ann" and tap "Log in to race your friends" first. That applies to the garage test and the social test as well as this one. Dan is no longer anyone's Facebook friend in these setups, so he should no longer be expected, and the social test asserts he is not shown. The museum ranking still shouldn't show "You".

For this test, I'll set the friend ids, log in from Ranking, and wait for Ann. In the garage ranking, Ann's row should match 12000, "You" should match the garage sell value, and Ann should sit above You. In the museum ranking, Ann's row should match 9, with the Google Play leaderboard ids unchanged. For the stored scores I'll switch to GLOBAL_MODE_ID "garageValue", which probably holds both the friend and the user after login. I'll take my own id from BackendSessionManager's LatestSessionIdentity.GetValnevexId(). Then I'll expect friend-ann before me in one ordering and me first in the other.